The test helper that fetches a document's PDF from the server copies, line for line, the client setup, event wiring and timed wait that a shared call helper in another test class already performs. Remove that duplication so the fetch follows the same single path the other tests use.

Today ServerPdf clears the synchronization context itself. It builds a TaskCompletionSource for getPdfDocumentCompletedEventArgs, creates a new ws_sidebargadgetssl_newSoapClient, hooks getPdfDocumentCompleted, starts getPdfDocumentAsync with the farmacia login, asserts that the wait finishes within 30 seconds and returns BIN. The Call<T> helper in the other test class does the same work: it clears the context, creates a fresh client, passes it and a handler to the start delegate, and waits for Completed. So this is copied code, and the copy could drift from the helper, for example in its timeout or its error checks.

Call<T> is private, so to reuse it I have to widen it to internal. I choose internal over public because only test code needs it. ServerPdf then becomes a lambda that subscribes the handler and starts the call with the same login, number and type, and it reads BIN from the result. I still need to check that Call<T> keeps an equivalent timeout assertion. The tests that compare PDFs should keep passing without changes.